Colour swatch images are cached by colour only. If the image size changes after a swatch has been made for a colour, later requests for that colour still return the old-sized bitmap. Swatches should always match the current image size.

Right now the method folds alpha into the colour, takes `color.ToArgb()` as the key into `ColorImages`, and returns any cached image it finds. The cache never considers `MyImageSize`. So if the size changes after a swatch exists, perhaps through a DPI or setting change, the stale bitmap keeps coming back. Simply skipping the cache on a size mismatch is not enough, because `ColorImages.Add` would then throw on the duplicate key.

The fix is to accept a cached image only when `value.Size == MyImageSize`, and to store the new bitmap with the indexer so it replaces the stale entry. I could key on colour plus size instead, but that would keep every size ever used. Replacing keeps one bitmap per colour. The replaced bitmap is not disposed, and whether anything still holds it needs a look. A test should ask for a colour, change `MyImageSize`, ask again, and expect a new bitmap of the new size without an exception.